When two programs, or two FileLicense objects, use the same licence file, a write from one can silently wipe out what the other saved. Each object keeps the copy of the file it loaded earlier and writes that stale copy back, so values written in between are lost, such as settings, licence details, or a clear. Every write should keep changes made by others since this object last read the file.

Today the XML is held in Doc, which is filled when UpdateLic builds a new XmlDocument and loads the file. The License and Settings property setters, WriteLicenseDetails and ClearLicenseDetails all change Doc and then save. Doc is only refreshed when someone calls UpdateLic, so between two writes it can be far out of date. When this object saves, it writes its whole old document over the file, and anything another process or another FileLicense wrote meanwhile is gone. The doc comment on UpdateLic even says it exists so other programs' changes are seen, but nothing on the write path calls it.

The simplest fix that fits the code is to call UpdateLic at the start of each of those four write paths, so the edit is applied to a fresh copy and saved at once. Reloading inside Save would not work, because it would throw away the edit just made. File locking or merging would cover more cases but is much heavier than this class needs. A small window between reload and save remains, and reads still use the cached Doc unless the caller refreshes, so I only promise fresh writes and will update the UpdateLic comment to say so. I still need to check how UpdateLic copes with a missing or empty file, since it now runs before every write, and whether any other code writes through Value and saves without going through these paths. A test should use two FileLicense objects on one file: one writes a Settings value, the other writes a License value, and a fresh read must show both. A second test should check that ClearLicenseDetails does not drop settings the other object wrote.